Several log-parsing handlers in the summary grid code use local variable names that no longer match what the variables hold. A value read as bytes per sector is called a "total byte" count. A flag meaning "the port index parsed" is called a "machine max" flag. A parsed port index is called a machine number, and a machine string is called a generic temp. These names make the capacity math and the machine/port matching hard to review and easy to get wrong. The variables should be renamed to say what they actually hold, with no change in behaviour.

The summary handlers parse regex groups into locals, and several of those names mislead. In the two append paths, group 7 (and group 5 in the other variant) is bytes per sector, as the BytePerSector cell and the capacity comments say. Yet it is parsed into nTotalByte, and the capacity is written as nSectors * nTotalByte. Read cold, that looks like the code multiplies a total by a count. The flag set by int.TryParse on the port index is bMachineMax, although it only records whether that parse succeeded. It then guards the Machine/Port cell computation and the m_ChannelLog lookup.

The row-matching code has the same problem. In the two result handlers that build the machine string, the value compared against the Machine cell is kept in sTemp. That name is also used for scratch strings all over the file. The boolean from comparing the Port cell is called bFound, so the condition reads "!bMachineOK || !bFound" when it really means machine or port does not match. The detail-log handlers parse group 1 into nMachine, then use it as an index into m_ChannelLog and m_DeviceRows and check it with IsChannelIndex, IsDeviceIndex, or the 0..119 bounds. It is a port/channel index, not a machine number. The Machine cell is derived from it by dividing by m_PortsMax.

So I am doing a pure rename. nTotalByte becomes nBytePerSector, bMachineMax becomes bPortIDOK, the Port comparison flag becomes bPortOK, and the machine string in the result handlers becomes sInnerMachine. That matches the sInnerMachine already used in the serial-number matching block, which keeps the two matching sites parallel. The misused nMachine becomes nPort. I am not restructuring anything, for example pulling the repeated machine/port derivation into a helper. That would be worthwhile, but it mixes a behaviour-affecting refactor into what should be a reviewable, zero-risk rename.

The edge cases are about scope. In the handlers where I introduce sInnerMachine, the local sTemp declaration is replaced. I need to confirm nothing else in those methods still reads or writes sTemp. If something does, it won't compile, and I would keep a separate sTemp declaration. I also need to confirm sInnerMachine isn't already declared at an enclosing or sibling scope in those methods, which would cause a conflicting-name error. The detail-log handler keeps its bFound, because there it really does mean the parse succeeded. Only nMachine changes there. It keeps sTemp as well, since that one is genuine scratch parsing. Nothing outside these methods references the locals, so no other file needs edits.

The semantics must stay identical. The capacity product is still sectors times bytes per sector, and a failed parse still leaves 0, as the comment says. Machine is still nPortID / m_PortsMax + 1 in one path. The other path keeps its "S" special case for index 0 and nPortID % m_PortsMax. The 120 upper bound in the detail handler is unchanged.

For tests, this is a refactor, so the useful check is a regression one. Feeding the same sample log lines through both append variants and the result/CRC handlers should give the same grid contents as before. That means identical Capacity strings (for example 512 × 1953525168), the same Machine and Port values (index 9 with m_PortsMax 8 gives machine 2), the same LogPathFile linkage, and the same channel log writes. A line whose port field fails to parse should still leave Machine/Port empty and skip the channel log.